Album comments come back in the wrong order. The listing ordered by newest first does not actually put the newest comments on top, both for the full list and on paged album pages. The comment time column is stored as text that does not sort by date, so the order looks random across days and months. Album comments should list newest first, the same way article comments now do.

Today the album comment queries in GetAllComment(), GetAllComment(int AlbumID) and the paged lookup all use "order by COMMENTTIME desc" on BLOG_Album_COMMENT. The matching article comment code explains the cause: the stored time is text that does not sort by date. A descending text sort over those strings gives a string order, not a date order, so newer comments can appear below older ones. The article side now sorts by ID instead, on the grounds that IDs rise with each comment. I want the same for albums so both comment lists behave alike. Sorting by ID avoids both a column type change and a parse or convert on every row in SQL, which could fail on malformed values.

The edge case is a comment whose ID order does not match its real time, such as an imported or back-dated row. That would now sort by insertion order, which I accept. The paged call still receives count from GetDataTableByPage, so paging totals should not change. A test should insert comments whose time strings sort wrongly as text and check that the newest-inserted comment comes first, both in the full list and on page one.